The repository test that saves a site visit with small-tree tallies and reads it back does not cover plots. A site's plot, including its category such as TD, should survive a save and reload through the repository. The test should prove this so that a regression in how plots and their categories persist gets caught.

Right now the test builds a site with one visit and saves it. It then saves a plot measurement of type SLTT with one small-tree tally. It reloads through repository.Site(false, true, false) and checks only the measurement id and the tally's species and count. Nothing puts a plot on the site, so the site's plot collection and its category go untested on this round trip. I'll add a Plot with Number 1 and Category PlotCategory.TD to site.Plots before the site is saved. That way it is written in the same Save call as the visit.

After reload I keep the opened site in a local. I need it for two things: walking to the single measurement as before, and asserting that opened.Plots holds exactly one plot whose Category is TD. Using Single() also catches duplicated or missing plots. I still need to check that the flags passed to Site(...) load plots; if they don't, the repository loading code needs a look. The existing assertions on the measurement and tally stay as they are.